In the messages report, if a user picks a day, month and year that together make an impossible Hijri date, such as day 30 in a 29-day month, the date bound is quietly ignored. Showing or exporting the report then covers a wider range than the user asked for, and nothing tells them so. Both actions should stop instead and show a notice, in Arabic like the rest of the view, that the chosen date does not exist in that Hijri month.

Right now ReadDate returns null in two cases. One is when any of day, month or year is 0, meaning blank, and the other is when Ui.FromHijri throws because the day is outside the month. Its comment says the second case is "treated as no bound instead of an error". So LoadAsync and Export build the request without that bound, and the results come back wider than what was asked for. I don't want to make ReadDate throw or return a special value, because the blank case really is meant to drop the bound, and other callers probably rely on null meaning "no filter". I'll add a small helper, NoSuchDay, that tells the two cases apart. It is true only when TagOf is above zero for all three combos and ReadDate still returns null. I check it for both the from and to triples.

In LoadAsync the check goes after the _busy reentry guard but before _busy is set, so an early return never leaves the view stuck as busy. In Export it goes after the _total == 0 check and the _busy guard, before any title or layout work begins. Both show the same notice through Info and return. A partly blank date still counts as no bound and is not affected. ReadDate's comment needs updating to say that the callers refuse this case first. Tests should cover day 30 in a 29-day month being refused by both paths, a blank part still loading without that bound, and valid dates loading normally.